The Excel and Word add-in test classes each carry private copies of the same helpers. One runs a test body in its own application domain with a fresh home directory and reports failures back. The other writes a saved calendars file with one iCalendar source holding two items this month. The copies have already started to drift, with different temp-folder prefixes and one class splitting out the domain runner. I want one shared copy that both test classes use, so a fix or change to the test setup lands everywhere at once. Test behaviour should stay the same.

Right now the Excel tests define their own private static WriteCalendars, Save, InAddIn, InDomain and RunBody. The Word tests define near-identical WriteCalendars, Save and InAddIn, plus a Load helper. InAddIn points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp folder, then runs the body in a new AppDomain created from the current setup information. RunBody catches any exception inside that domain and stores its text under "error". The caller reads it back and asserts it is null, then unloads the domain in a finally. WriteCalendars writes family.ics under FileUtils.LocalDataPath with a timed "Dentist" on the 10th and an all-day "Holiday" on the 15th of the current month. It then serializes a Calendars holding one "Family" CalendarData with protobuf to FileUtils.CalendarsDataFile.

The problem is plain duplication, and it has started to drift. The Excel copy uses an "excel-addin-tests-" prefix and factors out InDomain. The Word copy uses "word-addin-tests-" and inlines the domain handling. Nothing about either test needs its own version.

Both test classes already sit on top of AddInHost, which models the add-in started as the Office runtime starts it. That makes it the natural home. I'll make InAddIn, InDomain and WriteCalendars public statics there, keep RunBody private, and bring in the System.IO, Data, Data.Utilities and Xunit usings it now needs. I'll also widen its summary to say it covers the shared domain, home and saved data. With a `using static PrintableCal.Tests.AddInHost` in each test file, the call sites stay unchanged, so no test body needs editing. The other option, a separate static helper class, would add a file for no gain, since the hosts and these helpers always go together.

The temp prefix becomes a single neutral "addin-tests-". That only names a throwaway folder, so nothing should depend on it, though I'll check no test looks for the old prefix. InDomain stays public on its own because the Excel tests may call it directly, without resetting the home, for example to run a second domain against the same saved data. I should check whether the Word tests rely on the same split. RunBody must remain a static method, because DoCallBack needs a delegate that crosses the domain boundary. Being a private member of AddInHost is fine, since the delegate is built inside the class.

Save serves WriteCalendars and Load serves some tests directly; the Word tests in particular probably use Load to check what was saved. So the shared class needs to provide Save and Load as well, unless I confirm nothing outside WriteCalendars calls them. I also need to look for any other stray private copies that would now clash or become ambiguous with the statically imported members. A private method of the same name in a test class would shadow the imported one and quietly keep the old behaviour.

No new test is needed. What should hold is that the existing Excel and Word add-in tests pass exactly as before. They should still run in isolated domains with a fresh home each time, still see the two calendar items on the 10th and 15th, and a failure inside the domain should still surface as the exception text in the assertion message.